When entries are added to or removed from the usage-limit collection, each entry's link back to its owning collection is not kept up to date. A removed entry should have that link cleared and an added entry should get it set, so entries and their collection agree.

UsageLimitCollection overrides OnCollectionChanged to react to changes. It reads the element and the action from CollectionChangeArgs. On Remove it sets the entry's dje_zDRSJ3UC9_ejd field to null, and the add branch probably assigns it. The override then calls the base method. The trouble is probably the choice of hook. ContainerBase seems to route its notification through OnChanging, so this override either never runs or runs at the wrong point, and the entry field goes stale. I have not confirmed this against ContainerBase, and I still need to check its ordering there.

The fix I want is small. I keep the body as it is and override OnChanging instead, with the base call renamed to match. I do not want a second notification path, and I do not want Add and Remove to set the field by hand. That way Insert, indexer sets and any other mutation on the base still go through one place. The indexer setter deserves a look, because replacing an element may raise its own action that is not an Add or a Remove.

A test should add an entry through AddLicenseEntry and check that its owner field points to the collection. It should then remove that entry and check that the field is null.